In the axis list, an axis with no bound output device (axis type "0") or input device (axis type "1") should show the translated "<Undistributed>" text. Today the check may not recognise the marker that the rest of the motion-control UI stores for "unassigned", so users could see a raw value instead.

When building each axis row, the code reads OutputDevice or InputDevice from the axis's AxisBaseSetUp node via DataGet. It swaps in TranslateCH("<Undistributed>") only when that value equals the literal "0". Elsewhere in the UI, the unassigned state is written and compared as Motion_Control_Winform.UNASSIGNED_CH_EN. The encoder PDO screen, for example, resets a stale choice by calling DataSet with UNASSIGNED_CH_EN. If that constant is not "0", the axis list would miss the marker and show it raw. Even if the values match today, a second hard-coded copy can drift.

The fix is to compare both branches against UNASSIGNED_CH_EN rather than keep the literal. That gives one definition of "unassigned" for the whole UI. I still need to check whether older projects hold a stored "0" that should also count as unassigned. A test should check that an axis whose device equals UNASSIGNED_CH_EN shows the translated "<Undistributed>" for both axis types. It should also check that a real device name passes through unchanged.